Attaching a runtime event to a control currently also files that control into the object-name table as a side effect. That table should hold object names only, and CloseProgram empties it. Joining an event to a sub should leave the table alone while the event keeps firing.

Right now AddRunTimeEvent does two jobs. It looks up the sub in b4p.htSubs and wraps it in an EventHandler, with the del2 case getting the selected index and the text. It also stores htShemotAzamim[control] = name, keyed by the control object itself. The doc comment on htShemotAzamim describes it as the names of controls whose events are joined. I understand the table as the program's object names, and CloseProgram empties it. So these control-keyed entries are probably out of place. Any code that walks or looks up the table by name could trip over them, and that still needs a look.

Keeping the write under a different key, or adding a second table for it, would only matter if something reads these control keys back. I still need to check for such a reader before dropping the write outright. Otherwise I stop writing to the table from AddRunTimeEvent and rewrite the comment so it names the table's real role and says CloseProgram clears it. The event-wiring logic stays as it is.

A test should check two things. Calling AddRunTimeEvent, including twice on the same control, leaves htShemotAzamim's contents unchanged. The sub still runs when the event fires, with del2 subs getting the index and text.